The SMTP password handling in this module swallows any failure when it loads the password setting. A broken config lookup then goes unnoticed and the code runs on with missing data. Lookup errors should surface to the caller, and the redundant string conversions should go.

Today the try block fetches the SmtpPassword entry through context.SystemConfigRepository.GetByID and copies cfg_value into _old_smtp_pw via ToString(). The catch is empty, so any exception is discarded. That includes a null cfg_value making ToString() throw. Execution then reaches the null/empty check on _smtp_pw and carries on as if nothing happened. I'd rather rethrow with a bare throw, which keeps the original stack trace, than delete the try/catch. That keeps the structure in place and marks the spot where handling could go later.

cfg_value is already used with string.IsNullOrEmpty, so it is probably a string and ToString() adds nothing. Assigning it directly also means a null value is simply copied instead of throwing. I'll do the same for _new_smtp_pw after Update. A test should check that a repository failure now reaches the caller, and that a null cfg_value no longer throws at that assignment. Callers of this method probably need a look to see that they can cope with the exception.